The SQLite version of the LINQ-style query builder does not work end to end. Fetching the first row does not run the statement the builder produced. Values used in a Where filter never reach SQLite as the @p0, @p1 parameters. Getting a DataSet out of a query is not supported. Reading a nullable DateTime column that is not stored as text fails, and MessageError can be null. Every builder call needs to run its own SQL with its values.

In the SQLite data access class, the method that prepares the current command sets the timeout, sets the type to Text and clears the parameters. It never adds anything back. So when the builder writes "WHERE Id = @p0", SQLite gets no value for @p0. I want that setup to read GetParameters() and add each entry with AddInputParameter. Then every text execution path binds the builder's values. I don't want to patch each Execute override one by one. This probably relies on GetParameters resolving to the builder's dictionary, or to an empty default for plain DAOs, so I still need to check where that member is defined.

The builder's ExecuteObjectRow calls ExecuteRow<T>(), which does not take the SQL text. I'll switch it to ExecuteRowText<T>(GetSql()), the same way ExecuteObjectScalar already uses ExecuteScalarText. ExecuteDataSet is new and should return GetDataSet(GetSql()). The nullable DateTime reader passes typeof(DateTime?) to ConvertValue. A nullable target type probably fails there, and DBNull and strings are already handled before that point, so converting to DateTime is enough. MessageError starts as null, so code that writes to it can throw; I'll give it an empty Hashtable. Tests should check that the Where values come through as parameters and return the right rows. They should also cover FirstOrDefault, Count, the DataSet result, and a Born column holding a date next to NULLs.